In the tutoring material card animations, the local float holding each iTween delay is called dTime. That name breaks the naming convention used everywhere else in the class, where the prefix gives the type (nCount, csSelectItem, _gobMoveEffect). A "d" prefix reads as a double, and "Time" does not say what the value is for. Please rename this local in the three animation methods so the type and purpose read correctly. Keep the animation behaviour exactly as it is now, including the delays, the callback names and the timing.

Three places in TutoringUI compute a per-card delay as nCount * 0.1f and store it in a float named dTime. The first is the loop that starts the material animation with iTween.RotateBy. The second is TutoringMaterialRotateAni, which starts a looping RotateBy and a ScaleTo. The third is TutoringMaterialMoveToTartgetAni, which resets the TweenAlpha and starts a MoveTo. In each place the value is passed as the "delay" key of an iTween.Hash.

The class uses type-prefixed Hungarian names: n for ints, cs for components, _gob for GameObjects. Under that scheme, "d" suggests a double even though the variable is declared float. "Time" could also be confused with the "time" key that sits right beside it in the same hash, and that key is the duration, not the delay. I'll rename the local to fDelayTime. The f prefix matches the float type, and "Delay" ties the name to the hash key it feeds.

This is purely a local rename. Each variable is declared and used within a single method, so nothing outside those methods can refer to it. I am not touching the method names. The existing comment warns that the chain runs through onComplete strings, and renaming TutoringMaterialRotateAni, TutoringMaterialMoveToTartgetAni or TutoringMaterialDeleteCardAni would silently break it. The misspelled "Tartget" therefore stays. The string keys in the hash stay as they are too, because iTween reads them by name.

There is one thing to update alongside the code. The comment in TutoringMaterialRotateAni mentions dTime by name when it explains that nCount is local and reset to 0, so the delay there is always 0. That comment has to say fDelayTime, or it will point at a name that no longer exists. I'm leaving the logic it describes alone. The zero delay, and the nCount++ at the end of the methods that does nothing, are outside the scope of a naming cleanup. Changing them would alter timing, and the request is to keep behaviour the same.

I also need to check for other uses. Each dTime in these methods is function-local, so the compiler will catch any use I miss in them. Other methods in this file may also have a dTime. I'll search for it and decide whether they belong to the same convention pass, but this task is limited to the card animation path.

There is little to test beyond compilation. A manual run should confirm the cards still rotate, scale, move and delete in sequence, with the same staggered start across selected items. Since only identifiers change, any difference in timing would point to a mistake in the edit.